In the tax number entry control, pressing Left in the first box jumps to box 13 instead of wrapping to the last box, 14. Typing a non-digit clears the box but the character can still end up in it. Left should wrap to 14, and boxes should accept digits only.

In txtTaxID1_KeyDown, Left focuses txtTaxID13, and the comment says the same thing. The control has fourteen boxes, and typing a digit in box 14 wraps forward to box 1. So wrapping backward from box 1 should land on txtTaxID14. Stopping at 13 skips a box, so I'll point both the focus call and the comment at 14. In the KeyPress handler, a non-digit empties txtTaxID.Text, but e.Handled is never set. The text box probably still inserts the character after the handler returns, so the box shows the stray letter. Setting e.Handled = true there stops that and keeps the existing clear. It's simpler than filtering in TextChanged.

Tests should drive real key-down and char messages into each box's inner text field. They should check that Left from box 1 focuses box 14 and that 'a' leaves box 1 empty. They should also check that '7' is kept and that Back and Delete clear the box and leave focus on it.